The ring-sector shape code hard-codes two values that should follow from others. The angle step is a literal 10 degrees instead of the shape's detail setting. The padding of the point path stops at a fixed 76 instead of the real path size. If either is changed, the arc silently draws wrong or leaves stale points. Both should come from their true source.

Right now `delta` is built from a literal 10. A trailing comment says it is meant to be the detail step. The padding loop in UpdateShape compares an int `k` against `float counter = 76f`. So the padding always runs to index 75, whatever the length of `values` is. The comment above the loop says the path is meant to always hold 76 points and overwrite stale points from a wider sweep. That only works while the array really has 76 slots. A larger array would keep stale tail points, and a smaller one would index out of range. I'll bound the loop by `values.Length` so it fills exactly the buffer the path uses. I'll also derive `delta` from `detail`. I still need to confirm that `detail` is a compile-time constant in this class, or `delta` cannot stay const. I'll also check where `values` is allocated and whether its size matches the number of points the angle loops produce.

While here, I'll drop the redundant `(float)` casts on `-outerRadius`. That assumes `outerRadius` is already a float, which I should check. One edge case: if `div2 - 1` reaches `values.Length`, the padding loop just doesn't run, which is fine. A test should check three things. Every slot from `div2 - 1` to the end holds the final inner point. A wide sweep followed by a narrow one leaves no stale points. The step angle equals `detail` degrees in radians.